The IPv6 device service's Modbus code is hard to read and review. Almost every request is built with the unit ID, register number and register count each wrapped in a cast that does nothing. The TCP port is an unexplained bare 502. The overridable IP-settings and device-name methods in the base class have parameters called p, p_2, p_3 and p_4. I want this code tidied so the intent is clear at each call site and in the method signatures. What goes out on the wire must not change: the same port, unit ID, registers, counts and payloads.

Most Modbus requests in this class are built the same way. They take MODBUS_UNIT_ID cast to byte, then a register constant and its _SIZE partner, each cast to ushort. For the IP writes, sIPMode is also cast to byte. The connection is opened with new ModbusClient(this.IPV6AdrIntID, (ushort)502). The casts make each line look as if a narrowing conversion is happening that someone had to think about. In practice they are noise. The bare 502 is only explained by the comment above it.

The write methods already take sIPMode as a byte. In the base class, WriteEmbIPSettings and WriteOptIPSettings are declared with a byte first parameter, so the (byte)sIPMode cast is a no-op. I'll drop it. MODBUS_UNIT_ID and the register and size constants are probably declared as byte and ushort already. If any is an int constant within range, C# still converts it implicitly because it is a constant expression. Either way the compiler will tell me if a cast was actually load-bearing. A value out of range for byte or ushort would fail to compile rather than silently truncate. That is a better outcome than a cast hiding it. I'll still look at the declarations to confirm the types rather than rely on the build alone.

I'm leaving some casts alone on purpose. The literal (byte)0 passed to the read-IP requests picks an argument type for a bare literal. (ushort)(DEVICE_NAME_MAX_LENGTH / 2) converts the result of a division, so it is not a plain constant of the right type. Those casts carry meaning, or at least aren't clearly redundant, so they stay.

For the port, I'll use a named constant on ModbusClient, MODBUS_PORT, instead of the literal. The port belongs to the Modbus client, not to this device class. A local constant here would just move the magic number somewhere else. It needs to be a ushort equal to 502, because the constructor overload that was taking (ushort)502 must stay the one that binds. The existing comment about 502 being the standard Modbus TCP port can stay; it still describes what the constant means.

The base class has placeholder parameter names in WriteDeviceName and the two IP-settings writers. These are p, p_2, p_3 and p_4, and I'll rename them to deviceName, sIPMode, sIP, sMask and sGateway to match the overrides. Renaming parameters doesn't change overriding, but it does affect any caller using named arguments, so I'll search for those. None of this changes the lock (objectLock) structure, error handling or status transitions. The loop == 2 polling of the EEPROM command register and the DISCONNECTED handling on send failure are untouched.

Since this is meant to be behaviour-preserving, a test should pin down the bytes on the wire rather than the source. With a fake ModbusClient that records requests, each public operation should produce the same unit ID, register address, word count and payload as before. That covers the status read, firmware version, serial number, device name read and write, commercial reference, HMI, FWST, FWDB, product type, EEPROM save, option restart (0x5250), localize and both IP writes. A separate check should confirm the client is opened on port 502 with the zone-suffixed IPv6 address.